The language switches in the views and items branch on bare numbers 0, 1 and 2 for the current language. Readers have to remember which number is simplified Chinese, English or traditional Chinese, and the comments repeat those numbers too. Language cases should read by name, so that the video, policy, service and item text choices are clear at a glance.

Today `LanguageSettings.CurrentLanguage` is an int. It is set to 0 for simplified Chinese, 2 for traditional Chinese and 1 for everything else. In this view, `VedioView` switches on it. Case 0 builds `vedioUrl` from `JianTiShiPin`, while cases 1 and 2 both use `FanTiShiPin`, and each case sends the `ZiKuBoFangLiang` request when the field is non-empty. The only comment recording which number means which language is `//0:jiantibaihua 1: yingyu 2: fantibaihua`, so every switch depends on magic numbers. I want named constants on a `Language` holder (`CHINESE_SIMPLIFIED`, `ENGLISH`, `CHINESE_TRADITIONAL`) that keep the same values.

I am keeping `CurrentLanguage` an int rather than turning it into an enum. That way any stored or compared values stay valid, and the constants can still be used as case labels, which probably means they must be `const`. The same renaming has to reach `LanguageSettings` itself, including `InitLocalLanguage` and the folder-name switch, as well as `ServiceView`, `PolicyView`, `ChallengeItem`, `CourseItem`, `CharacterItem` and `MessageItem`. The comments should name languages instead of indices. Behaviour must not change: for each language a test should check that the same video URL, content field and name field are chosen as before.